When saved points are loaded, the code goes through leftover temporaries named `test1` and `test2`, which look like debugging scaffolding. The load path should assign the parsed heart and dia point values directly, so it reads cleanly and behaves exactly as before.

Right now the load routine reads the heart point string from PlayerPrefs, using the current `heartPoint` as the default. It parses it into a local `test1` and then copies that into `heartPoint`. The dia point does the same through `test2`. The temporaries add nothing: each is used once, right after it is made. The names suggest something unfinished or experimental, so readers probably stop and wonder whether a check is missing between the parse and the assignment. I'll assign `BigInteger.Parse` straight to each field and keep the existing comment about the missing-key fallback.

This is purely a readability cleanup. Parsing, defaults and order stay the same, and so does the skill cooldown loop after it. A malformed saved string still throws from `BigInteger.Parse` exactly as before. I'm not changing that here, because it would be a separate behavior change. A quick check is enough: save values, load them back, and confirm that both points round-trip. Also confirm that a missing key leaves the in-memory values untouched.